The key-presence checks on reward and cost JSON (for "type", "count" and "id") use a `Contains` call on `JsonData` that no longer suits the JSON library the project builds against. The checks should test for object keys properly, with unchanged validation behaviour.

Today `RewardAndCost` parses each reward or cost string with `JsonMapper.ToObject` and gates on `jd.Contains(...)`. The check method returns false when "type" or "count" is missing. The reward method returns null when "type" is present but "count" is not. `Reward` throws "缺少字段!" when either key is absent. `Contains` is probably the generic or interface membership call, which is not the key lookup the JSON object offers, so these guards either fail to build or do not reliably answer "does this key exist". `ContainsKey` is the dictionary-style key test on `JsonData`, so I switch every call to it and keep each condition exactly as written. The empty `id` branch stays empty.

The same pattern appears in `Reward` and probably elsewhere, so every `jd.Contains` call needs the same swap. One thing needs a look: if a string parses to an array or scalar rather than an object, `ContainsKey` may throw instead of returning false. Tests should pin down that a string with both keys passes, and that one missing "count" or "type" fails. They should also keep the documented 100-gold example: count -100 passes and -101 fails.